In CheckPeopleFavorite, the locals named mm and lst say nothing about what they hold, so the achievement check is hard to read and review. Give them names that describe their contents, without changing how or when peopleFavorite is raised.

CheckPeopleFavorite builds two sequences. The first is the Guid of every entry in allType. The second is every string in the save data's UnlockedWikis that starts with "served:". It raises peopleFavorite when the two counts are equal. The names mm and lst don't say this, so anyone reading the condition has to trace back to see what is being compared. I'll rename them customerTypeGuids and servedEntries. Those names match the existing comment about customer types and "served:" entries, and they keep the condition readable on its own.

This is only a rename. Both variables are local to this one method, so nothing else in the project needs to change. Behavior stays exactly the same: the same queries, the same count comparison, the same Raise call. The comment's point that only counts are compared, not which entries they are, remains true afterwards and is a separate matter from this cleanup. No new test is needed. Any existing coverage of the achievement should pass unchanged.